The temporary member session service does not build. Every place that turns a date into a SQL literal for its hand-written WHERE clauses names the date helper under a namespace where it cannot be found. This covers the first-session lookup, the changed-since query, the latest card-ins query, the time-window view, the single-session lookup and the open-session-at-time lookup. Please make these references resolve so the class compiles again. The generated SQL must stay as it is: same date formatting, same conditions, same '1900-01-01' "not finished" sentinel. Other services that return live session data depend on this class compiling.

This service builds many of its filters as raw strings handed to j.Where, or as full SELECT text in GetAllLatestCardIns. Dates are turned into SQL literals by a Sqlstring helper. Most methods call it as DAL.OBJ.DateExtensions.Sqlstring. GetAllLatestCardIns calls it as OBJ.DateExtensions.Sqlstring, which only works through whatever import or root namespace makes OBJ resolve. The helper is reachable as DAL.DateExtensions, not under OBJ, so every one of these calls fails to bind and the class does not compile.

The fix is to point each call at DAL.DateExtensions.Sqlstring. I am keeping the fully qualified form rather than relying on an Imports, or on an extension-method call like dt.Sqlstring(). Several namespaces in this project are named OBJ, and a bare or partly qualified name is exactly what broke in GetAllLatestCardIns. Writing DAL.DateExtensions everywhere, including that one method, makes all the call sites read the same. It also stops them from depending on which namespaces a given file happens to import. I am not changing the method name or its arguments, because the helper being called should be the same Sqlstring. I still need to check that its signature accepts a plain Date in every case here. The argument expressions include dt.AddMinutes(1), dtlastcardfinish.AddMinutes(-60) and amc.UpdateTimeMinus, so all of them must keep binding to the same overload.

The edge cases are about the SQL text. In Get1stsession, the "still open" branch compares CardTimeFinish with the literal '1900-01-01 00:00:00.000' instead of going through Sqlstring. That literal stays as it is. The helper's output for real dates has to match the format the database expects next to that sentinel, or the open-session logic would quietly change. The changed-since query mixes both forms: it has a >= comparison on CardTimeStart an hour before dtlastcardfinish, paired with LastWGDUpdateTime equal to the sentinel. The time-window query in ZGetview uses strict > and < bounds on both CardTimeFinish and CardTimeStart. None of these comparisons or offsets should move. One cosmetic quirk also stays: the last clause in ZGetview starts with "and " and has no leading space before it. It happens to follow a Sqlstring result. If that result does not end in a quote or space, the text could run together, so I should make sure the helper's output still ends the way the earlier calls did.

The same sweep probably has to reach beyond this file. Nearby services seem to name types under OBJ that may not exist, such as the element types in the lists some service methods return. Those references need a look so the whole project builds, not just this class. I should also search for any other OBJ.DateExtensions or DAL.OBJ.DateExtensions references elsewhere and settle them the same way.

Behaviour should not change. The methods keep the same signatures, the same Top(1) and ordering, and the same extra Where calls, such as the EGM_ID filter in the open-session lookup. The 30 passed with the SQL in GetAllLatestCardIns is untouched. Only the path to the date formatter is different.

For tests, the most useful check is on the SQL text itself. For a fixed date, capture the WHERE string each method builds. That means the join's filter text, or the raw query string in GetAllLatestCardIns. Assert that the date literals are formatted as before, with the sentinel comparisons intact and the one-minute and sixty-minute offsets applied. A second check runs Get1stsession and the open-session lookup against rows whose CardTimeFinish is the sentinel date. It should confirm those rows are still treated as open.